The fiscal (GoBD) report export writes to the wrong places. The target folder, given relative like the default Content\Temp\Fiscal\, is not reliably resolved under the application's own install folder. When the fallback to the user profile kicks in, the GDBdU-Export subfolder is created beside the timestamped export folder rather than inside it. The export data and zip should land in one consistent folder the application can find again.

Today the constructor hands the raw relative toDirectory to CreateDirectory, so the folder is probably created relative to the process working directory. The zip step, though, builds its paths from exportDir, which comes from the executing assembly's CodeBase, plus that same toDirectory. The two can point at different locations. I want to anchor the creation step on the assembly location instead. I prefix toDirectory with a backslash and join it to AssemblyDirectory, which is probably an existing member of this class, into fullDirectory, and pass that by ref. The zip call then drops the exportDir prefix and uses toDirectory directly. Because CreateDirectory may rewrite its ref argument, for example by appending a timestamp, I still need to check that the path the zip reads from and writes to matches the folder that was actually created.

The fallback branch in CreateDirectory has a separate ordering bug. When dir is empty, it creates UserProfile\GDBdU-Export\ first and only then reassigns dir to the "GDBdU-Export - <timestamp>" folder. The subfolder the exporters expect never exists under the returned dir. I move the Directory.CreateDirectory call after the reassignment so it builds dir plus GDBdU-Export. The resulting doubled backslash is tolerated on Windows. A test should confirm that the fallback creates GDBdU-Export inside the timestamped folder, and that a relative toDirectory ends up under the assembly folder.